When a single serial or Ethernet read delivers several telegram frames, the receive buffer takes only one of them. The rest wait for later reads, which may never come once the line goes quiet, so responses arrive late or are lost. A stray noise byte ahead of the first frame must not get in the way either. Every complete frame in a read should be available right after that read, in order. Separately, sending on a closed serial port should report that nothing was sent.

Today `ReceiveTelegramBufferModel.SetReciveData` pulls out one block per call, as the sequence loop feeds it. The test helper `ReadAll` works around this by calling it once with the real bytes and then twenty more times with an empty array, before reading `GetTelegramCount`. That workaround shows the real problem. A read holding two frames hands back the first one, and the second only surfaces if another read follows. In a command/response exchange that may not happen, so the second response sits stuck.

I want `SetReciveData` to extract every complete, valid block from what it holds before it returns, and to return how many it took. Then the caller knows at once what is ready. The helper's polling loop hints at the other option: have every caller keep calling with empty data until nothing more comes out. I reject that because each call site would have to guess how many times to poll. The fix belongs in the buffer. The helper then becomes a single call whose return value is the count.

The cases to pin down are these. A leading noise byte (0xFF) followed by two frames built by `SendTelegramBufferModel` must yield a count of 2. `GetTelegData` must then return the 0xCE frame first and the 0xCD frame second. A frame with a corrupted XOR byte must still be dropped, giving a count of 0 and null data. I also add a test that `SerialCommunicationDeviceModel.Send` returns 0 after `Close()`, so a closed port reports nothing sent. The serial model probably needs its own change for that, which I still need to check.